When a launch is waiting on the pad, either while the ascent is still being planned or while it holds for its launch window, the AFC footer status does not persist. It should keep showing that state, such as "PLANNING ASCENT", so the pilot can see the launch is in progress and not idle.

When the view is enabled and carries a reason, PageKit builds a live status commit. For the stock deorbit burn it uses owner Stock. Otherwise it calls CommitSpec.StatusOnly with the reason and the backend, and sets owner Afc. That AFC branch never sets HoldsFooter. My inference is that the footer is therefore not held, so a pad-side launch status like planning the ascent can be replaced before the climb is solved. The fix stays inside that AFC branch: I set HoldsFooter when activity.ConvexLaunchPending or activity.LaunchArmed is true. Those two flags cover the cases where the launch is solving its climb or waiting for the window. I keep the stock deorbit branch and the Caution suffix from FailureWhat exactly as they are, and the "with" chain still carries Caution on top of the held spec.

I am choosing not to hold the footer for every AFC reason. Other AFC statuses should keep their current behaviour. The launch page test should open the launch, commit the footer, and assert that the frame shows "PLANNING ASCENT" before AscentUpfgController produces a plan.